In the ratio report, the loops that walk over each date in the report range name their DateTime loop variable `id`. That reads like an identifier, and it sits right next to `group.Id`, which really is one. When reading the child count lookups or the `ratios_.Get` call, it is easy to mistake which value is the date and which is the group key. The loop variable should have a name that plainly says it is a calendar day. The report's output must not change at all.

In RatioReport there are two loops that step from `from_` to `to_` inclusive, one day at a time. The first writes the three-letter weekday and the day-of-month into the header rows of table `t`. The second, nested inside the per-group column work, uses the date to index the `total` dictionary, reads the child count for `group.Id`, appends the extra count stored under key 6 when the group id is 1, and calls `ratios_.Get` with the date and the group id to fill in staffing figures. Both loops call the variable `id`. In expressions like `total[id][group.Id]` that name invites confusion, because it looks like a second id and not a date.

I will rename the variable to `day` in both loops and change every use inside their bodies: the dictionary checks and indexing, the key-6 check, the `ratios_.Get` argument, and the `DayOfWeek`/`Day` calls in the header loop. This is purely a local rename. The loop bounds, the `<=` comparison, `AddDays(1)`, the `i` row counter and all table writes stay exactly as they are. I am not extracting a helper that enumerates the dates or reworking the lookups, because that would go beyond a readability fix and put behaviour at risk. Both loops scope the variable to themselves, so I need to check that no other `day` identifier is already in scope in either place. Otherwise the code won't compile or will shadow something.

Nothing outside these loops refers to the variable, so no other code needs touching. The best check is to generate the report for a fixed date range before and after the change and compare. The weekday and day labels, the per-group child totals including the "+" suffix for group 1, and the Staff10/Staff12 cells should be identical.